The claw-machine scene scripts are hard to read. `CatcherBallManager` spells out `CatcherBallManager.CATCHER_BALL_SCENE` on every state check and assignment inside its own class. The intro camera sequence is stored in a local that is never used and passes arguments that only repeat the defaults. A scale vector is named as if it were a movement. The sibling managers and arm controllers have the same problems, with placeholder names such as `tmp` and `g`. I want these cleaned up so the state machine and tweens are easier to follow. Runtime behaviour, timings and inspector data must stay exactly as they are.

`CatcherBallManager` drives the scene with a `switch` in `Update` over `_stateCatcherManager`. Every case label and every assignment uses the fully qualified `CatcherBallManager.CATCHER_BALL_SCENE.X`, and so do the field declaration, `showStartButton` and `EndofStartGetEvent`. `CATCHER_BALL_SCENE` is nested in this class, so the short name already resolves inside it. The prefix only makes each line longer and hides the state names, which are what matter when reading the transitions: `InitialEvent` to `IDLE`, `StartCatching` to `CatchingWait`, `CheckAndEvent` to `EVENTIDLE`, `EndCatching` to `WaitingStart`. I want to drop the class prefix everywhere inside the class. References to the enum from other classes still need the qualifier, so I leave those alone.

The field keeps its name, its public access and its `IDLE` initializer. Only the way the type is spelled changes, so any value Unity has serialized for it is unaffected. I also need to make sure no local or member named `CATCHER_BALL_SCENE` could shadow the nested type. I don't expect one, but I will confirm it when the file compiles.

In the setup code, a vector named `moveValue` is assigned to `camSphere.transform.localScale`. It is a scale, not a move, so I will call it `newScale`. In `CatcherStartEvent`, the sequence is assigned to `Sequence seq`, which is never read. Discarding the reference does not stop the tween: `.Play()` is still called on the chain and DOTween keeps tracking it. So I will call `DOTween.Sequence()` as a bare expression.

The two `DOLocalRotate` calls pass `RotateMode.Fast` explicitly. As far as I know that is DOTween's default for this overload, so I can drop it and the rotation stays the same. I will confirm this against the DOTween version the project uses before relying on it. The timeline stays as it is: a 3-second scale-and-rotate join, the `showStartButton` callback at 3.6 seconds, then a 1-second rotation back to zero.

The same reasoning applies to the sibling files that change with this one. `MissionCatcherManager` has the same intro timeline, eased with `Ease.InOutQuad` instead of `Ease.InOutBack`, with explicit `RotateMode.Fast`, so it gets the same trim. In its prize loop, `items` holds a single instantiated prize, so it becomes `item`. In `CheckGetItemsAndEvent`, `g` becomes `itemTarget`. `ArmMoveController` and `MissionArmMoveController` store the current claw tween in a field called `tmp`, which is reused for every move. I will rename it `tweener`, and every `.SetEase`, `.OnComplete`, `.Play` and `.Kill` use has to follow the rename.

In `MissionArmMoveController.MoveSideStop`, `Kill(false)` becomes `Kill()`. I believe `complete` defaults to false, so the claw still stops where it is rather than jumping to the rail end. Its comment needs rewording to match. I'm not adding a null guard on `tweener.Kill()`: that would be a behaviour change, and this work is meant to be purely cosmetic.

Because nothing behavioural is meant to change, the first test is that the project compiles. After that I would play the scene in the editor and check that the intro runs once and the start button appears during the final rotation. From there, a catch should go through `StartCatching`, `CatchingWait`, `CheckAndEvent` and the prize events, and return to `WaitingStart` via `EndCatching`. On the arm side, stopping a sideways move mid-rail should leave the claw where it was. The descend, lift and return tweens should chain as before.